The position check in twoPoints and threePoints never scores as intended. Dividing a player's position by the actor count truncates, so the fraction is almost always zero. Only the last position ever meets the threshold. Players who should earn the position point miss it. The 0.5 and 0.25 thresholds should compare against the real fraction.

In both twoPoints and threePoints, posValue comes from kills.PositionOf(identity) divided by kills.ActorsCount, compared to 0.5f or 0.25f. Because the division happens before the comparison, I think both operands are integers, which would make it integer division. For any position below ActorsCount the quotient is 0, so the check fails. Only a position equal to or above the count yields 1 or more. So posValue is effectively 1 only at the extreme, not for the upper half or upper three quarters as intended.

The smallest fix is to cast the numerator to float so the division is fractional before it meets the float literal. I'd rather do that than rewrite it as an integer cross-multiplication. That would move the threshold into a different form and obscure the intent. An ActorsCount of zero should be checked: float division gives infinity or NaN rather than throwing. A test should pin down, say, position 2 of 4 meeting the 0.5 threshold and position 1 of 4 meeting 0.25 but not 0.5.